A card transaction request whose match code points to no sale, or to another sale, is still treated as belonging to the active transaction. Even when the request is refused, an authorization timeout is started for the user's reservation or the third-party transaction, which can later time out a reservation that should stay intact. Refused requests should leave the active transaction untouched.

Today, in the card-transaction path, the transaction row is looked up only by TransactionMatchCode. A match code can be shared or reused, so the lookup can land on a row that is not the active transaction's. I want to narrow it to the row whose Guid equals activeTransaction.TransactionGuid and which also carries that match code. A stray code then yields nothing rather than someone else's sale. Separately, after db.SaveChanges() the code unconditionally adds the active transaction to a timeout pool. It uses AuthorizeIndoorTimeoutTimerPool when UserId is set and AuthorizeIndoorThirdPartyTimeoutTimerPool otherwise. This happens even when result is false. So a refused request arms a timer that later acts on the reservation.

I gate both branches on result. The third-party branch needs the condition too, not just a plain else, or a refusal with no UserId would still fall through and start a timer. The test should reserve indoor, send a CardTransaction with match code "UNKNOWN", and expect a refusal with code "194" and "Transaction matching failed". It should then wait past the one-second timeout and assert the status is still INDOOR_RESERVED.